The configured maximum image size drifts as images are resized. After one image is fitted, the next image is held to the previous image's fitted dimensions rather than the limit the user set. For example, after a wide image, a tall image comes out far smaller than it should. Also, the maximum width and height typed into the settings dialog are not applied when the user clicks Done, so they have no effect. Each resize should use the user's configured limit, and the values entered in the dialog should take effect on Done.

The fitting method compares the image's width ratio and height ratio against si_ImageMaxSize to pick the side that sets the scale. It then writes the computed width and height back into si_ImageMaxSize itself and builds the Bitmap from that field. So the limit gets overwritten with the last result. Take 1000x500 into 500x500: the field becomes roughly 500x250. A following 500x1000 image is then fitted into 500x250 and comes out around 125x250 instead of 250x500. The error compounds with every image whose aspect ratio differs.

The narrowest fix is to copy si_ImageMaxSize into a local System.Drawing.Size at the top and do all the arithmetic on that copy. Because Size is a struct, the assignment is a real copy, and mutating it leaves the field alone. I'll keep the existing formulas as they are. The comments already note that the first assignment reproduces the limit up to truncation, and rewriting the math isn't what this change is about. I could compute a single scale factor instead, but that changes rounding behaviour for no gain here.

The second need is in btn_Done_Click, which today only stores chk_KeepOriginalSize. I'll parse tb_MaxHeight and tb_MaxWidth with int.TryParse and update the matching component of si_ImageMaxSize only when parsing succeeds. Non-numeric or empty text then leaves the previous limit in place instead of throwing. Parsing each box separately means one bad box doesn't discard the other. TryParse still accepts zero or negative numbers. Those would feed a zero or negative divisor into the fitting ratios, so range checking still needs a look.

Tests should resize two images of different aspect ratios in sequence and assert that the second one is fitted against the configured limit. They should also check that si_ImageMaxSize is unchanged after a call. For the dialog, a test should confirm that valid entries update the limit and that invalid text keeps the old value.